The self-test's local checks in this file have no way to report a result into their own failure count, and no way to roll a single affix at a named tier. They should log pass/fail lines and build repeatable affixes from the test's seeded generator.

The `SelfTest` part here already declares the closure struct `bnv`, which holds a failure count `bad`, a `System.Random` and a `MethodInfo` for the roller's `Materialize`. Nothing in this file yet uses that struct to record a check or to make an affix. The checks below it probably need both, and I would rather add them as small static helpers that take the struct by `ref` than rewrite the callers. `ion` follows the tally helpers in the other parts: it increments `a.bad` on failure and writes an indented line ending in "  ! FAIL". `ioo` calls `a.materialize.Invoke` with the definition, `def.Tier(tier)`, the seeded `a.rng` and a multiplier of `1f`, then casts the result to `GearEnvelope.Affix`.

Going through the roller's own `Materialize` means tests roll exactly what the game would roll. There are a few edge cases. An unknown tier name probably makes `def.Tier` return something `Materialize` rejects. An exception inside `Invoke` comes out wrapped in a `TargetInvocationException`. If `materialize` is unset, the call throws immediately. A test should pin down three things: a failing check raises `bad` and prints the FAIL marker, the same seed gives the same affix, and the `1f` multiplier leaves rolled values unscaled.